When a picture or video file is shared, the fullscreen toolbar should hide its pause/play control, since that control has no use for such shares. The check that hides it should match the media types that file shares actually get, so the control disappears reliably.

A file share is recognised by MediaFilePath being set. Later in that block, the pause/play grid on the fullscreen toolbar (GRD_PauseOrPlay) is collapsed only when MediaFileType equals SelectedMediaFileType.VideoOrImage. The enum already has separate Image and Video members. The code that picks a file probably sets one of those two, so the combined member is likely never assigned and the control probably stays visible. I still need to confirm what the file picker assigns. The simplest fix is to test for Image or Video directly and drop VideoOrImage from the enum, so that nobody can compare against a value that is never produced. Keeping the combined member and mapping to it would only add a second way to say the same thing.

The check must stay above the point where MediaFileType and MediaFilePath are reset, and the comment about that needs to name the new check. Audio, ContentFile and None are left as they are and keep the control. Removing the enum member means I have to search the project for any other references and fix them. A test should confirm that the control collapses for both Image and Video shares and stays visible for Audio.